On Android, the app's alert dialogs (the promo prompt and the "rate this app" prompt) show up, but tapping a button does nothing. Tapping "Yes" on the promo alert should open the promo link, and the rate prompt's answers should be acted on, as they are on other platforms.

Right now Awake in NorvitiaNetwork only calls DontDestroyOnLoad, and nothing listens to EtceteraAndroidManager.alertButtonClickedEvent. So whatever button the user taps in an Android alert is reported by the plugin and then dropped. I'll subscribe in Awake and unsubscribe in OnDestroy. The object persists across scenes, but if it is ever destroyed (or a duplicate is), a static event would still hold a reference to a dead MonoBehaviour. The handler dispatches on the button text. "Yes" goes to OpenPromoURL. The three MESSAGEBOX_ASKRATE_BUTTON_* labels go to MessageBoxAskRateAnswered, which keeps the existing rate-answer logic in one place.

Matching on label text is fragile. If an askrate label also equals "Yes", the promo branch wins, because it is checked first. That overlap needs a look at the constants. Any other alert text is ignored. Where the alerts are shown on Android probably still needs wiring elsewhere. A test should send each label and check which method is called, and should check that "No" on the promo alert does nothing.